When a mech arm or torso section has no usable weapon, the lookup of the last-used weapon for that part crashes with a null reference exception and does not report that nothing is available. This can break combat handling for damaged or weaponless parts. The lookup should return nothing for such a part, the same way unknown parts already return nothing, so callers can handle it.

The method switches on Critical.MechPart. For ArmR, ArmL, TorsoC, TorsoL and TorsoR, each branch runs some search that can set a lastUsed_* field, then returns lastUsed_X.Value. The default branch already returns null. If the search leaves the field unset, for example because the part has no matching entry, dereferencing .Value throws. The caller gets an exception where it should get an "absent" result, which is what the default branch already gives.

The smallest fix that keeps the method's contract is to check each lastUsed_* field before touching .Value and return null when it is unset. I'd rather not change the search logic itself or add a fallback weapon. Picking some other weapon would quietly change gameplay, and null already means "none" here. Callers probably need a look to confirm they handle null for these five parts and not only for the default case. A test should build a mech where one of these parts has no usable entry and check that the call returns null without throwing. It should also confirm that a part with a valid entry still returns that entry's Value.